The comment explaining the 1% win-ratio tolerance check in FreeSpinsEndFlow breaks its lines at awkward places, and the first line runs much longer than the code around it. The wording should stay the same, but the lines should be re-wrapped so the comment is easy to read.

When server spins are in use and a trigger spin is stored, this block compares against the win ratio saved on that spin. The comment above it says FreeSpinsStartFlow sets that ratio, that a round restored from the save has none, and that the check allows 1%: with a ratio of 20 and a bet of 10, an expected 200 accepts anything from 198 to 202. The content is right. The problem is layout: the first line carries on past "It allows" into the example, so it is far wider than the neighbouring lines, and the wrap falls in the middle of the example.

I will only re-flow the text. "It allows" ends the first line, and "1%: at a ratio of 20 and a bet of 10, the expected 200 accepts from 198 to 202" goes on one line of its own, so the example reads as a unit. I am not changing any wording, and the calculation of winRatio and expectedWin stays exactly as it is. Since no behaviour changes, no test is needed.